The tool treats an element with no maxOccurs attribute as if it were unbounded. For simple or built-in types this wrongly keeps the occurrence attributes on default single-occurrence elements. Per XML Schema, a missing maxOccurs means 1, and the output should reflect that.

Right now `unbounded` is true when `attr2` (the maxOccurs attribute) is null or equals "unbounded". The branch that handles simple or built-in types with a bounded maxOccurs runs only when `isBuiltInValues` is true and `unbounded` is false. So an element that simply omits maxOccurs skips that branch. That is wrong: the schema default for maxOccurs is 1, so such an element is bounded and should be handled like one with an explicit bounded value.

The fix is to flip the null case, so `unbounded` holds only when the attribute is present and exactly "unbounded". I'll keep the InvariantCulture comparison as it is. I'll also update the comment, since it currently states the opposite rule. Tests should cover three cases for a simple or built-in type: no maxOccurs now goes through the bounded handling, maxOccurs="unbounded" still keeps its occurrence attributes, and an explicit numeric maxOccurs behaves as it does today. Complex types should stay unaffected, because `isBuiltInValues` still gates the branch.